Several identifiers across the game scripts are misspelled, for example "Eleapse", "Adroid", "Advertsing" and "Effct". There are also redundant int casts on values that are already int. These make the code harder to search and read. Correct the spellings and drop the no-op casts without changing behaviour.

In CGameBackTime, the elapsed-time field is spelled m_fNowEleapseTime. The setter that takes a DateTime casts Year, Month, Day, Hour, Minute and Second to int before storing them in the m_nowBack* fields. Those DateTime properties are already int, so the casts do nothing. Removing them and correcting the field name to m_fNowElapseTime leaves the stored values and m_nowUpdateDataTime exactly as before. Every reference to the old field name inside this class has to be renamed at the same time, or it won't compile.

This is part of a wider cleanup. Other renames need all their callers updated: AdvertsingTimeManager on CProjectManager, InititializeScene, m_strAdroidDownLoadHttp and m_checkEffctSoundState. The last two are public serialized fields, so scene or prefab values are probably keyed by the old names. I should check whether FormerlySerializedAs is needed so inspector data isn't lost. No new test is needed beyond a build, plus confirming the back-time setter still stores the same components.